The boss annihilation party damage handler still reads the controller through the `_controller` field and reads the event body under `ParameterKey.EventBodyRaw`. The rest of the event handlers are moving to the `Controller` property and `ParameterCode.EventBody`. This handler needs the same update so it keeps compiling and keeps receiving party damage totals.

Right now `OnHandleEvent` casts `_controller` to `BossAnnihilationController`. If the cast gives a controller, it deserializes `SEBBossAnnihilationPartyDamageChangeEventBody` from the byte array stored under `(byte)ClientCommon.ParameterKey.EventBodyRaw` and passes it to `ReceiveBossAnnihilationPartyDamageChangeEvent`. The other boss annihilation handlers, the arena handlers and the trade ship handler are all switching to `this.Controller` and `ClientCommon.ParameterCode.EventBody`. If this handler keeps the old field and key, it is out of step with them and may not build. The key in particular has to match where the body is actually stored, or the lookup fails.

I'm only making those two replacements. I'm leaving the null check, the deserialize call and the forwarding as they are, so a handler built with a different controller still ignores the event. It still doesn't redraw the boss HP ranking. It's probably worth a test that feeds a body under `ParameterCode.EventBody` and checks that the controller receives the event.